In the screens test that checks the REFUS document title, the expected pattern is built by inserting the motherboard serial straight into a regex. When a machine's board serial contains regex metacharacters, the assertion fails or mismatches even though the title is correct. The test should compare that serial literally, whatever machine it runs on.

The test waits for `WebBrowserExcel.DocumentTitle` to become non-empty and checks that it starts with "REFUS ". It then calls `Assert.Matches` with a pattern that ends in "valc=" followed by `BoardSerial()` and an end anchor `$`. The serial is concatenated into the pattern as-is. Board serials come from the hardware, probably through WMI given the `System.Management` import. They can contain dots, plus signs, parentheses, backslashes or other characters that regex gives a special meaning. A dot would match any character, which hides a real mismatch. An unbalanced parenthesis or bracket would make the pattern itself invalid, so the test breaks only on certain machines.

I want the serial matched as literal text and the rest of the pattern left unchanged. That means escaping only the serial with `Regex.Escape`, which needs the `System.Text.RegularExpressions` import. The `typepro=[^;]+` part should still stay a real regex. I could rewrite the check as a plain string comparison, but that would lose that flexible middle part. Other tests that build patterns from `BoardSerial()` may have the same problem and still need a look.